The job tests and the rule tests each carry their own copy of the same scaffolding: a fresh store per test, one context joined to it, disposal afterwards, and a private helper that loads a summary by key. The job tests also spell out the "save a summary with lines 101 and 102 and commit" steps twice, once in a helper and once inside the insert test. Any change to setup or to the key shape has to be made in several places. I want this setup and loading written once and shared, with no test losing its meaning.

Right now JobTests and RuleTests both implement IDisposable. Each holds a private Store and an IGxContext, creates the context from the store in its constructor, and disposes the store in Dispose. Each also has a private Load helper that builds an SdtResumen_BC on a given context, joins a resumen_bc_bc to it and calls LoadKey with the fixed key parts 1L, 210000000019L and Store.Fecha plus a sequence number. The RuleTests version takes secEnvio as a parameter. The JobTests version hardcodes (short)1 and asserts zero errors after loading. JobTests additionally has SaveSummary, which returns nothing. Because of that, the insert test cannot reuse it and repeats the whole body just to get hold of the bc and the resumen it wants to inspect.

For the per-test store and context I plan to use an abstract base class, StoreTests, which owns them, and have both test classes inherit from it. xUnit constructs a new instance for every test and disposes it afterwards, so a constructor on the base class still gives each test its own store. A class fixture would be the wrong choice because it shares one instance across a class's tests, and these tests need isolation. I keep the field names store and context and make them protected, so every test body compiles unchanged.

For loading, the key layout belongs with the rest of the store knowledge, next to Join, NewResumen and Fecha. So I add a static Store.Load(context, secEnvio, out bc) and remove both private helpers. The RuleTests signature already had the right shape; JobTests callers simply pass 1.

The one real decision is the error assertion. The shared Load cannot assert zero errors, because Loading_a_missing_key_is_not_found calls it with secEnvio 9 and expects exactly one error, PrimaryKeyNotFound. JobTests therefore loses the implicit check it used to get from its own Load. LoadKey_brings_back_every_level still asserts that the messages are empty after loading. In the update and delete tests, a failed load would probably show up in their later assertions, though less directly. I accept that rather than keep two loaders. SaveSummary likewise drops its inline Errors assertion. The insert test, which now calls it, makes that assertion itself, along with the ":0" message check.

SaveSummary changes to return the resumen_bc_bc and hand back the SdtResumen_BC through an out parameter. The insert test then becomes a single call followed by its assertions, and the other callers discard the summary with out _. The save still commits through context.CommitDataStores("test") as before, so later loads on fresh contexts still see the committed rows.

Beyond these two classes, only the shared test support file changes: it gains Load and the base class. The existing tests are the check that nothing broke. The missing-key test confirms that the shared loader does not swallow the error. The concurrent-update rule test confirms that loading on separate contexts still works. The job tests confirm that a summary saved through the reworked SaveSummary loads back at every level, updates and deletes as before, and still refuses deletion while it has lines. No new test is needed, since behaviour is meant to stay the same.